The Flash web part falls over in ordinary situations. Connecting it to a part of another kind, one whose interface name names no movie, throws. Setting a width that isn't plain pixels, such as "50%", or a pixel width above 32767, throws while the tool parts are built. When something does fail, the page shows the raw exception text, sometimes with a full stack trace, and any markup characters in it are written out as markup.

The part should survive these cases. Connections to other kinds of parts should keep the movie the part already names. A non-pixel width should leave the height alone, and a large pixel width should still set it. Failures should show only the message, as text.

In PartCommunicationConnect, each provider and consumer branch takes the other part's object name from connectedInterfaceName. It does this with a Substring starting at IndexOf("SWF_"), then strips "_WPQ_". When the other part is not one of ours, for example an interface named "CellProviderInterface_WPQ_", IndexOf returns -1 and Substring throws. I will make each of the four branches reassign _connectedSWFID only when "SWF_" is found. Otherwise the part keeps the object name it already has. I could clear the name instead, but then a part that is also connected to one of our movies would lose it. Keeping it matches how the host example will connect: its host interface names will drop "SWF_" and rely on the part keeping its movie. The Replace that follows still runs on _connectedSWFID either way. I still need to check that the field always holds a value at that point, for a part whose first connection has no movie name.

The tool parts method derives Height from Width and swfAspectRatio. It removes "px" and runs Convert.ToInt16 on the rest, then runs Convert.ToInt16 again on the rounded product. "50%" fails that parse, and anything above 32767 overflows. I will use Int32.TryParse and do the arithmetic in Int32, setting Height only when the width parses. I could try to handle percent widths, but a height in pixels derived from a percentage means nothing, so leaving Height as it is seems right. A width past Int32 also fails the parse and leaves Height unchanged. I won't try to turn other units into pixels.

Error output has three paths. The catch that builds the flash markup returns ex.Message as the flash string. Render writes _errorText directly when init failed. Render's own catch writes ex.Message plus "...." and the stack trace. HandleException also appends the stack trace to _errorText. I will drop the stack traces from both places and HTML-encode the text at each point where it reaches the page. That way a message containing angle brackets or ampersands shows as text. I will encode when writing, not when storing _errorText, so the stored message stays plain for anything else that reads it.

OnPreRender is overridden and never calls base.OnPreRender, so whatever the base class does at that stage is skipped. I will call it first and leave the existing GetToolParts lookup as it is.

Other places move with this. The example host builds its host interface names with "_SWF_host_WPQ_" precisely so this Substring wouldn't throw. That name should become "_host_WPQ_", with its comment updated to say the part keeps its movie. The serializers in the settings code should escape ids, labels and values when building XML, since tool-pane input like "R&D <Q1>" now flows through them. That belongs to the same effort but sits in another file.

Tests should pin down several things. A width of "50%" leaves the previous "200px" height. "60000px" yields "36000px", which proves the Int16 limit is gone. A rendered interface-registration error equals the bare message, with no stack trace and no object tag. A PartCommunicationConnect call with "CellProviderInterface_WPQ_" before a real cell connection doesn't throw, and the consumer still receives the provider's value afterwards.